The keyboard reset that runs when the routes screen loads still uses the old plane names (MAIN), which no longer match the keyboard library's plane names (Normal, SP1). The routes screen should put the keyboard back to the normal typing plane so the next screen accepts free text, consistent with the start screen.

Right now frmRutas clears codigo_impr_ruta, then compares CN50KeyboardPlane.GetCurrentPlane() against KeyBoardPlanes.MAIN and sets KeyBoardPlane to MAIN when they differ. frmInicio is moving from Numbers to SP1 for its numeric keypad, and the new login test sets the plane with KeyBoardPlanes.Normal and expects SP1 after the start screen. That suggests the enum's members are Normal and SP1. The MAIN reference here has to follow the same naming, otherwise this form no longer lines up with the plane names the rest of the code uses. I should check the enum in tecladoNumericoIntermec to confirm that Normal is the plain typing plane that MAIN used to stand for.

I'm keeping the guarded set, so the plane is only written when it differs from the current one, and I'm only changing the member name. The intent stays the same: return to free typing before the next screen. Other forms that reference MAIN or Numbers probably need the same rename, so I'll search for them. A test should load frmRutas with the plane at SP1 and assert that GetCurrentPlane() returns Normal afterwards.